Generated passwords are an animal word plus only three digits, so there are too few combinations, and the last animal in the word list is never picked. I want the number part widened to nine zero-padded digits, with every word in the list able to appear.

Today `GeneratePassword` ignores its `Length` argument. It picks `Words[NextRandom(randomizer, Words.Count - 1)]`, draws `NextRandom(randomizer, 999)` and formats the number as `{1:000}`. `NextRandom` probably treats its bound as exclusive, though that still needs a look. If it does, `Count - 1` drops the final word. The 999 bound then gives 0–998, so "999" never appears. That leaves under a thousand suffixes per word.

I'll keep `NextRandom` for the word but pass the full `Words.Count`. For the number I'll use `RandomNumberGenerator.GetInt32(1000000000)`, which gives 0–999999999 without my own modulo, and pad it with `{1:000000000}`. Widening the format alone would not help, because it would only add leading zeros to the same small range. The doc comment example becomes "otter000000007".

The sibling password builder with the animal list has the same `Count - 1` and `% 999` logic, and the comment above the `GeneratePassword(6)` call still says "three digits". Both need the same fix.

A test should check three things: the suffix is always exactly nine digits, zero is padded correctly, and the last word in the list can be produced.